Text logos added to the video editor ignore their word wrapping setting: alignment, reading direction and the other options reach the effect, but wrapping does not. Also, when a transcode fails, for example because the output file is missing, Start simply returns false and nothing reports why. A failed run should raise OnError with the exception's message, while a cancelled run should stay silent and return false. A Cancel that arrives while the transcode is still being prepared should also stop that run.

Start_ wraps its whole body in a bare catch that returns false, so any failure, whether it is a cancellation or a real error such as a null output file, looks the same to the caller and never reaches OnError. It also reads cts.Token only at the point where TranscodeAsync is wrapped. Cancel replaces cts, so a Cancel made while the encoding profile is being built or PrepareFileTranscodeAsync is awaited cancels the old source, and the run then picks up the new, uncancelled token and carries on.

I will capture the token into a local at the very top of Start_, before the try, and pass that local to AsTask. Later runs still get a fresh source, and this run keeps the one that was live when it started. I will split the catch. OperationCanceledException, which also covers TaskCanceledException from AsTask, returns false without reporting, because cancelling is a deliberate action and not an error. Any other exception goes through OnErrorS at DebugLevel.Error with ex.Message and then returns false. I will bring the summary on Start in line with this behaviour. In the text logo loop I will add a "text_logo_ww_" entry cast from logo.WordWrapping, next to the existing pa/rd/ta keys. The other editor gets the same treatment in parallel, and the player classes get the "text_logo_ww_" entry.

A test should add a text logo with NO_WRAP and check that text_logo_ww_0 = 1 reaches the output. It should then clear Output_File and check that Start returns false and that exactly one error is reported, the argument-null message for 'destination'. A cancel test should confirm that no error is raised.